In endless mode, the level randomizer mishandles gates fed only through a two-way switch. Their inputs are probably never resolved, so generated levels and their star-move targets come out wrong. The randomizer should resolve these gates, and a test should cover it.

The randomizer's propagation loop resolves switches and adds them to excludedGates, but it never sets changesMade for them. If a pass makes no other change, the loop probably stops before any gate reading a switch output gets evaluated. The fix belongs in AlternateLevelRandomizer: a resolved switch counts as a change. I will also move startFade into the branch where the level is not completed, so it no longer fires when loadRandomLevel takes over.

In JobTests, the TwoWaySwitch setup exists only inline in Job05. It clicks a switch onto WireBUTTON_A and creates SwitchOut1 and SwitchOut2. The endless Level20 test needs the same switch, so I am moving that setup into a shared static helper on GameTest that returns the switch. Copying it would risk the two tests drifting apart. Job05 then calls the helper. The Level20 test rewires the ANDGate's inputOne to the switch's first output. The test should pin threeStarMoves and twoStarMoves at off.Length + 4 and off.Length + 8, one more than before, which shows the switch's move is now counted.